Pre-release tags with dots, such as "1.0.0-alpha.2" or "1.0.0-rc.1", are rejected today because the pre-release part only accepts ASCII letters, digits and hyphens. Even if they were accepted, ordering would treat the whole tag as one identifier, so "alpha.2" versus "alpha.10" would compare as plain text. Version identifiers should accept dot-separated pre-release identifiers and order them by semantic version precedence, so that "alpha.2" sorts before "alpha.10" and "alpha" sorts before "alpha.1". Empty parts such as "alpha..1" or a trailing dot should still be rejected.

The PreRelease setter on VersionIdentifier treats null as "no pre-release". It rejects the empty string, and it rejects any character that is not a hyphen or an ASCII letter or digit. So a dot is never allowed. In CompareTo, when the two pre-releases differ, the whole string is treated as a single identifier. If both are all digits, they compare as BigIntegers. A numeric one sorts before an alphanumeric one. Two alphanumeric ones compare with string.CompareOrdinal. That matches the semver rules for one identifier, but not for the dot-separated lists that semver allows.

In the setter, I will allow '.' in the character check. I will replace the empty-string test with a check that splitting on '.' gives no empty piece. That still covers the plain empty string, because splitting "" gives one empty element. It also catches leading, trailing or doubled dots. The existing exception message about empty identifiers still fits, so I only widen its comment. The character error message still mentions only alphanumerics and hyphens. I will leave it as it is, since dots are separators rather than identifier characters.

For comparison, I could try to patch the single-string logic. It is cleaner to split both sides on '.' and walk the shared length, applying the existing per-identifier rule to each pair: numeric by BigInteger, numeric before alphanumeric, otherwise ordinal. The first nonzero result wins. If every shared identifier is equal, the longer list has higher precedence, so I return the length comparison. I will reuse the existing compareValue variable rather than add a new one. This path only runs when the two strings differ and neither is null. I am assuming the null-versus-non-null case is handled earlier in CompareTo, as the existing `!` suggests. Two different strings can still be equal piece by piece with equal lengths, since numeric identifiers with leading zeros such as "01" and "1" parse to the same BigInteger, so the final length comparison can be zero there. Equality and hashing work on the raw string and should be unaffected.

The tests should cover "1.0.0-alpha.2" below "1.0.0-alpha.10", which checks numeric comparison inside a later identifier. They should also cover "1.0.0-alpha" below "1.0.0-alpha.1", which checks the shorter-list rule. The existing cases for single identifiers and for release above rc should keep passing. It would also be worth checking that the parsing path feeding PreRelease now passes dotted strings through, and that "alpha..1" or "alpha." throw.